The DisplayWithValues methods in the ACI 318 evaluation classes wrap every unit conversion in an explicit cast back to the quantity type (Force, Length, Pressure). That makes the formatting code noisy and hard to read. The casts should go, and the displayed text must stay exactly the same.

This DisplayWithValues fills four strings from Nua, Nn, Vua and Vn. For each one it converts .Value with ToUnit(units.MeasureForce), casts the result to UnitsNet.Force and formats it with units.PrecisionForce. The cast only makes sense if ToUnit returns a loosely typed quantity. When it is called on a Force with a force unit, it probably already returns a Force, which makes the cast redundant. I need to confirm that units.MeasureForce is typed as the force unit enum and not a general Enum. If it is a general Enum, overload resolution could pick the IQuantity version, and ToString(units.PrecisionForce) could bind to a different overload and format the value differently.

The same cleanup belongs in the sibling evaluations: the Length checks using the short-length unit, the Pressure limits, and the other force checks. The rest stays as it is, including the null behaviour of .Value and Phi's formatting. A test should pin the exact DisplayWithValues strings for fixed units and precisions, so I can show the output is unchanged.